The reports tests still fall short in two places. The CAFO report test only checks the emergency spreading report for the field name. Nothing checks that the nutrient mass balance report gives the farm's acres for each year in a multi-year range. Separately, the data-dump test for annual cropping data can hang or fail. If any model reports problems, the models dialog stays open. Its worker also reports back expecting a UI synchronization context. The test should drive both cases the way the program does, so that the Excel export runs to the end and is checked.

Today the CAFO test builds CAFOemergencySpreading for 2024 and only asserts that FieldName appears in the text. I want to cover the mass balance report instead. I'll call CAFOnutrientMassBalance for 2024 through 2025 and assert that each year's row shows the farm's 27 acres, in the "2024 | 27 |" and "2025 | 27 |" form the rendered table gives. That catches a year that gets dropped or gets the wrong acreage, which a plain field-name check never would. The class summary also needs to say that some tests look for acres rather than the field name.

The data-dump test shows the reports screen and uses a Timer to accept the AnnualCropDataInputForm. The models run through a ProcessModels dialog whose worker posts its progress back to the calling thread. In the program that thread is the UI thread with a WindowsFormsSynchronizationContext. In the test there is probably no context installed, so the callbacks land on pool threads or are lost. I'll install a WindowsFormsSynchronizationContext before Show and restore the previous one after the timer stops, so other tests in the "FarmDatabase" collection aren't affected.

The second trap is the dialog itself. When a model reports problems, ProcessModels waits for the user to press Close. On each tick the timer will find any visible btnClose in open ProcessModels forms and click it, before it handles the input form. Clicking only visible buttons avoids closing the dialog too early while it is still working. The workbook assertion then still checks that exactly one AnnualCroppingData .xls exists and contains the field.